Typing a malformed time such as "6h" into the start-time box before pressing Button7, or leaving the pump box (TextBox18) empty before pressing Button22, makes the page fail outright. Both cases should instead show the error in the page's label, as other failures in these handlers already do.

In the Button7 handler, `Convert.ToDateTime` runs on the start and finish strings before the `try` block. A value like "6h" in TextBox9 throws there, and the page's error handling never catches it. The Button22 handler has the same problem with its pump check. An empty TextBox18 is not null, so it reaches `Convert.ToInt32` outside the `try` and throws a format exception. I am moving both conversions, and the whole pump check with its "Chua chon voi" early return, inside the existing `try`. Then the handler's own catch reports them, probably by writing the exception text to the label. A `TryParse` path with a custom message would also work. It would add a second way of reporting errors, though, and would not match how the rest of these handlers behave.

The tests go at the end of the existing Button7 and Button22 scenarios and reuse their page state. The first enters "6h" and checks that the label contains "DateTimeParse". The second clears TextBox18 and checks for "Input string was not in a correct format". I use `Contains` rather than exact equality because the label probably holds the full exception text.